Several test files reach into the dependency container the same way: they cast SceneObject.Builder to Container and call Resolve, and some files keep their own private copy of that lookup. Tests should get the game's services through one shared, readable helper, so the cast lives in one place.

In this test, the assertion on the active character's energy reads the GameModel through the cast ((Container) SceneObject.Builder).Resolve<GameModel>(). Other test files do the same thing. Some call the cast inline. Others wrap it in a private static Resolve<T> or an AlbumState() helper. Every copy relies on the builder really being a UnityDI.Container. If that wiring ever changes, each copy breaks and has to be fixed on its own.

I'm adding a public static Resolve<T> to the shared Engine test helper and pointing every caller at Engine.Resolve<T>(). That puts the cast in one spot. I could have kept a private helper in each file, but that just repeats the duplication, so I'm not doing it. In this file the energy assertion becomes Engine.Resolve<GameModel>(). Its meaning doesn't change: it still resolves the same service after the same steps. The SceneObject or Container usings may now be unused, which I still need to check. No new test is needed. The existing assertions should pass unchanged.